In the Lunar.UI widget list code, several loops use single-letter locals (c, w, o) for the current child transform, the widget and the hit result. These are hard to read next to the surrounding comments and make reviews slower. The names should say what they hold, and behaviour must not change at all.

Three places use terse locals. JoinList walks root's children: a child with no UIWidget is descended into, and an active widget is added to _widgets. The hit-test loop walks _widgets from the end, so the last hit wins, and returns the first non-null result of GetWidgetAt. Cache calls Cache on each entry in Widgets. The names c, w and o mean the reader has to work out each role from context. That is most awkward in JoinList, where the comment about nested widgets talks about "child" and "widget" while the code does not use those words.

I will rename them to child, widget and hit and make no other change. The loop bounds, the null checks, the activeInHierarchy check and the reverse iteration all stay exactly as they are. These are locals scoped to their own loops, so nothing outside this file depends on them. I still need to check that the new names do not shadow a field or parameter in the same scopes. Existing hit-testing and caching tests should pass unchanged, and no new test is needed for a pure rename.